Several management screens show the wrong data or the wrong outcome. A branch's page (/Diaxeirisi/Klados/{id}) lists specialities that belong to no branch or to other branches, not just its own. Some form dropdowns stay empty even after items are saved on their own screens: the holiday type on the holiday form, tags in bulk tag assignment, the EAP body in the payroll item template, the system on a new scoring, and the payment period on a new EAP file. And a bulk employee restart that succeeds still shows an error list left over from an earlier bulk action. Users need these screens to reflect what was actually saved and what actually happened.

The branch page lists specialities, and the list probably comes from every stored Eidikotita rather than only those whose KladosId matches the branch being viewed. That puts unrelated entries such as "ΔΕ Οδηγών" beside the branch's own. The fix belongs where that list is loaded. Filtering should use the branch id from the route. A speciality with a null KladosId is the case I most want excluded, because it is easy to let it through by accident, so the test should use exactly that.

The empty dropdowns look like one fault repeated across five places. Each form probably asks the back end for its options from a different controller than the one the item's own management screen saves to. Anything entered through the proper screen therefore never shows up as an option. I could add fallbacks or special cases on each form, but the cleaner fix is to point each lookup at the controller its owning screen uses: EidosArgias, Etiketa, EapForeaKratisis, MoriodotisiSistima and EapPeriodosPliromis. One parameterised test covers all five. It takes the route, the controller and the field label, stores a record under that controller, opens the list by its label and expects an item starting with "Καταχωρημένη εγγραφή". I also store KodikosEap = 1 on every record, because some of these entities may be shown or filtered by that code. On the other entities the extra field should do no harm.

The bulk restart under /Diaxeirisi/MazikesEnergeiesMisthodosia/MazikiEpanenarksiErgazomenon probably decides success or failure by reading whatever file list the MazikesEnergies controller currently holds. That list can still hold a file such as "lixi.xlsx" from an earlier bulk action of the same controller. A clean run then shows "Λίστα σφαλμάτων" even though no employee failed. The result should depend only on what this restart returned. I would rather not clear shared state before each action, because that hides the real problem and could race with other screens. The screen should instead read the outcome of its own call.

To reproduce this faithfully, the test seeds that leftover record first. It then adds an employee through the "Προσθήκη Εργαζομένων" dialog, ticks the checkbox, confirms with "Ολοκλήρωση Επιλογής", checks that the employee appears in the table, and clicks "Επανέναρξη Εργαζομένων". It expects "Η ενέργεια ολοκληρώθηκε με επιτυχία" and no error list. If I dropped the seeded record, the test would pass against the current code and prove nothing.

Other areas are being covered in the same pass with similar tests. These are the evaluation employee picker, the placements tab on the employee card, deleting a leave request from its form, year filtering of leave limits, excluding an employee from a calculation, and deleting an APD template. Some of those will probably need their own fixes in the screens involved, so the production changes spread beyond this test class.

The waits follow the existing pattern in this class, using WaitForAssertion with the shared Wait span around each asynchronous step. Clicks that trigger back-end calls go through InvokeAsync, so the render cycle settles before the next lookup. For the two negative checks (the missing "ΔΕ Οδηγών" and the absent error list), I make the assertion only after the positive one has passed. That way an assertion that something is missing cannot pass just because the page has not rendered yet.